When an unlock dialogue is opened for one machine, and then a different machine's unlock dialogue is opened, the second dialogue still shows some item images left over from the first. The dialogue should show only the items of the machine that was tapped, so players see an accurate preview of what they are buying.

In UnlockingItemManager, opening the dialogue loops over the selected UnlokingItem's itemImages, sets each slot's sprite, and activates that slot. Nothing deactivates the slots beyond that count. So if an item with more images is opened first, a later item with fewer images keeps the extra slots visible, still holding the earlier sprites. The fix is to hide every slot from the item's image count up to the end of itemsImages. Hiding them per open keeps the existing loop as it is, and it covers the case where no earlier dialogue has been opened. The dialogue object is probably also left inactive after a "not now" close, so I'll activate it before the scale tween instead of only in the completion callback.

The existing test only taps Lock0, so it never opens a second dialogue after a first. I'll make Lock1 available through PlayerPrefs. Then the test taps Lock1, dismisses it with UnlockNotNowButton, and taps Lock0. It should assert that UnlockItem2 is present and UnlockItem3 is gone. I'm assuming Find returns null for inactive objects, so I still need to check that. The existing price, coins and OK-button checks stay as they are.